In the RestAPI request handler, several response branches copy the response output stream into one-off local variables (`output`, `o`, `outstr`) just to write a buffer and close it. These names are inconsistent and add noise. The branches should write to the response directly in the same way, with no change in what clients receive.

At present, three branches each copy `response.OutputStream` into a local variable, then write `buffer` from offset 0 for `buffer.Length` bytes and close it. These are the 200 branch that returns the computed buffer, the 400 branch that returns the `{ hash: "failed"}` body, and the Info branch's `{}` response. Each copy gets a different name (`output`, `o`, `outstr`), probably because the branches share one scope and the names would otherwise clash. That is the only reason they differ. I will call `response.OutputStream.Write` and `response.OutputStream.Close` directly. This removes the locals and the need to invent distinct names.

I don't see a reason to pull this into a helper yet. Each branch still sets its own status code and `ContentLength64` before writing. The change should keep that order and keep the explicit close. Reading the property twice should give the same stream object, so behavior should not change. To pin this down, a test can check that each of the three paths still returns the same status, Content-Length and body bytes.